The ApplyTasks options passed to GetCoreModelAsObject have grown several overlapping names for "apply no tasks", among them Barebone, No, DisableAll and IncludePdfAnchors. Their names do not say what they do. Callers need a small, clearly named set: no tasks, committed tasks only, or all tasks.

Here the model is loaded with ApplyTasks.OnlyApplyOnSubmitTasks when the request does not ask for uncommitted instance tasks, and with ApplyTasks.ApplyAll otherwise. The Vapour and Instance handlers use Barebone, No, DisableAll and IncludePdfAnchors. Across those handlers, the values that load a model without task effects are probably the same in practice. The names hide that and invite callers to pick one at random. I am reducing the enum to None, CommittedOnly and All. This call site then reads in terms of what the request means: CommittedOnly when onlyApplyTasks is true, All otherwise.

The risky part is IncludePdfAnchors. Its name suggests special handling, so I still need to check in the repository that it really behaves like the no-task path before I map it to None. The same goes for Barebone, No and DisableAll. Every caller must move at once, or the build breaks. A test should confirm that IncludeUncommittedInstanceTasks false yields only committed tasks and true yields all tasks.